The wall-extrusion method in MeshTessellator copies its four output lists, outVertices, outUVs, outIndices and outColors, into local aliases before its loop, and then works only through those aliases. The extra names add nothing: they point at the same lists, and readers have to check that they really are the same. Other files in the project have the same redundant locals. I want this method to use its parameters directly. The resulting geometry, UVs, colours and index order must stay exactly as they are today. The goal is clearer code with no change in behaviour.

Today the method first adds up a vertex count from each tessellated polygon's Path. Then it assigns _outVertices, _outUVs, _outIndices and _outColors from the matching parameters. For each segment between points i0 and i1 of every polygon, it appends four vertices (bottom and top of i0, then bottom and top of i1) and six indices counted back from the current vertex count, forming triangles (b, b+2, b+1) and (b+2, b+3, b+1). It also appends four UVs with u running from 0 to 1. When a colour list is supplied and the polygon has valid vertices, it appends four colours. At the end, if flipCulling is true, it reverses the index list.

The aliases are plain reference copies of list parameters and are never reassigned. So every Add, Count and Reverse call already acts on the caller's lists. That makes the locals pure noise. Nothing about them needs fixing in terms of behaviour, but they make a reader wonder whether a copy is being built on purpose. The other cleanups nearby are of the same kind: a temporary that only mirrors an existing value (notificationData2, the overlay container transform, the output of base.Init) or a result that is never read (start, success). They are handled the same way.

The simplest fix is to delete the four assignments and use the parameter names throughout. I considered the other option, keeping the aliases and removing the parameters' use, but that is backwards. The parameters are the public contract, and the aliases only hide that. I will not take this chance to restructure the loop or the UV or colour logic, because the goal is a change with no effect on output.

Edge cases to watch. outColors can be null, and the null check must still test the same reference, which it does once it uses the parameter. The index arithmetic depends on outVertices.Count right after the four vertex adds, and that is unchanged. If the caller passes lists that already hold data, indices are still computed from the total count, just as before. The Reverse under flipCulling still reverses the whole index list, including anything the caller put there beforehand. That is existing behaviour and I am not touching it. The vertexCount sum still needs a look to see whether anything reads it. This cleanup is only about the list aliases.

A test should pin down the current output for a small polygon: the exact vertex positions, the index sequence, the UVs, and the colours when a list is supplied. It should also cover no colours when outColors is null, and reversed indices when flipCulling is true. The results before and after the cleanup should match exactly.